The audio effect and mixer views no longer build. Their update handlers compare against an `UpdateViewTypeFlag` member that no longer exists. Types they use now sit in the `Ralleria.SYVENIX.AudioEffect` namespace, and some of the old namespaces they import are stale. The views should compile again and still ignore "no update" notifications.

`AudioEffectView.UpdateView` returns early when `typeFlags` equals `UpdateViewTypeFlag.None`. It then switches on the flags by exact equality, so a combined value matches no case and is ignored. The enum's empty member appears to be named `Null` now, so the early guard has to compare against that. Its meaning stays the same: a notification that carries no update is dropped before the switch. The mixer views have the same guard, so they need the same rename. I'm keeping the equality check rather than moving to HasFlag, because the switch relies on exact matches and this work only aims to restore the build.

The namespace imports also have to follow where the types now live. The file no longer needs `Ralleria.VOCALOID.Base`, and it needs `Ralleria.SYVENIX.AudioEffect` for the effect types that have moved there. Sibling files in the AudioEffect folder need the same import, and one SYVENIX-side file points back to `Ralleria.VOCALOID.VEM` and `Ralleria.VOCALOID.VSM`. I still need to check that nothing else references `None` and that no type name is now ambiguous between the two AudioEffect namespaces. A test should confirm that calling `UpdateView` with `Null` does nothing, and that each single flag still reaches its case.